The borderless main window is dragged by pressing the left mouse button on any of several controls, and every one of those mouse-down handlers repeats the same raw number, 2, as the hit-test code it passes to Windows. A reader has to know that 2 means "caption" to see why the window moves. This is one instance of a wider cleanup replacing bare magic numbers in the UI views with meaningful names. The drag handlers should say what they mean, while window dragging keeps working exactly as it does now.

Right now there is a run of mouse-down handlers in this view, eleven of them, each with the same body: if the left button is pressed, call ReleaseCapture and then SendMessage(Handle, WM_NCLBUTTONDOWN, 2, 0). Releasing the capture and sending a non-client left-button-down with hit-test 2 makes Windows treat the press as a title-bar drag. That is how this borderless window gets moved. The message id already has a name, WM_NCLBUTTONDOWN. The hit-test argument is a bare literal. The only explanation is a comment on the first handler saying that 2 is HTCAPTION.

The problem is readability and consistency, not behaviour. The other views are having the same treatment. Tab indices such as 2, 4 and 6 become TABS.CONNECT, TABS.WAIT and TABS.ACTIVATE. The button light angles 20 and 200 become Angle.Up and Angle.Down. Leaving the drag code with a naked 2 in eleven places would be the odd one out. Because 2 is also the connect-tab index elsewhere, a future search for "2" could easily confuse the two meanings. A named HT_CAPTION removes that ambiguity and lets the comment talk about the name rather than the number.

So I will give the value 2 a name, HT_CAPTION, and use it in every handler. It probably belongs next to WM_NCLBUTTONDOWN so the Win32 constants sit together, but I still need to check where that one is declared. I will reword the first handler's comment to refer to HT_CAPTION instead of "hit-test 2 (HTCAPTION)". The constant's type has to fit the third parameter of the existing SendMessage import; WM_NCLBUTTONDOWN is passed the same way, so matching its type should be enough. I will confirm the overload still resolves.

The code does suggest a bigger refactor. Eleven identical handlers could collapse into one method, or one shared handler wired to all the controls. That is tempting, but it means touching the designer-generated event wiring and changing which method each control calls. That is a different kind of change from naming a constant, and it is harder to review alongside the tab and angle renames. I will keep this to a literal-for-name substitution so the behaviour is obviously identical. Deduplication can come separately.

The edge cases are small but real. Every handler must get the same value. Missing one would leave an inconsistent literal behind. A wrong value would be worse: WM_NCLBUTTONDOWN with a different hit-test code could start a resize or do nothing instead of a move. The left-button check and the ReleaseCapture call stay exactly as they are, and so does the final 0 argument. I should also search the rest of this file, and probably the other views, for any remaining WM_NCLBUTTONDOWN calls that still pass 2.

This area is interop and mouse handling, so automated coverage is thin. The most useful thing to pin down is that HT_CAPTION equals 2, since that is the whole behavioural contract here. A simple assertion on the constant would catch an accidental edit. Beyond that, I will manually drag the window from each of the controls whose handlers change and confirm it moves. I will also check that a right-click on those same controls still does not start a drag.